The menu tests only check mode names, title state, player speed and game time. They never check what the camera does. Nothing catches a break in the title-screen camera. That covers the per-mode background colour, the pulled-back starting position with a narrow field of view, the move forward and widening once a mode is chosen, and the camera ending up attached to the player when play starts. Those checks are wanted in the existing menu tests.

The first menu test cycles through modes with presses and waits. After landing on Marathon it only compares Title.currentGameMode.name and the displayed name text. The mode's titleScreenProps carry a backgroundColor, so the natural check is that CameraController.inst.camera.backgroundColor equals it right after switching. I compare against the mode's own property rather than a hard-coded colour, so the test doesn't break when someone retunes the palette. StartingAModeAcceleratesIntoItAndCountsItsTime presses up, waits 2.2, presses up again and waits 1, checking only state, speed and game time. I split that sequence after the first press and wait so I can observe the camera in between.

Before any input I expect the camera at z of -100 with a narrow field of view. I record that value and assert it is under 30, not pinning an exact number. After the first press and 2.2 seconds, the camera should sit at z 0 with a field of view of 95. I use precision tolerances (3 and 2 digits) because these values are interpolated, and the wait presumably lets the tween finish. At the end, once the state is Playing, the camera should follow the player. I assert the distance between Player.inst.cameraPos and the camera position is within 1 unit, not exact, since it may still be catching up frame to frame. No production code needs changing if these behaviours already exist, though the numbers should be confirmed against the controller's current tuning.